The bubble effect and the effect that hosts it are hard to read because their names do not match what they hold. The bubble state type and its list are named after raindrops, the contrast effect field has a two-letter name, and the image that shows each rendered frame has a meaningless name. Some arithmetic also carries pointless multiplications by one. I'd like the names to describe what they actually are, and the noise removed, so the code can be maintained without guessing. Nothing visible on screen should change: bubble motion, wrapping and the rendered frames must stay exactly as they are now.

The outer effect keeps a ContrastAdjustEffect in a field called me, with Contrast 1 and Brightness -.1. It also builds a WriteableBitmap, bmd, and wraps it in an Image called imaa that goes onto DrawingCanvas. Each update clears bmd to transparent and renders drCanvas into it, so that image is the visible frame. Further down, the bubble code keeps its state in a private nested class named Raindrop, with angle, speed, the CompositeTransform ct and the Image img. Init fills a list named drops with amount entries, and Tick walks that list through a local named curDrop. The image is Bubble.png and the comments already call these things bubbles. Only the names still say rain.

The fix is renaming and nothing else. me becomes contrast, imaa becomes frameImage, Raindrop becomes Bubble, drops becomes bubbles, and both rd in Init and curDrop in Tick become bubble. While I'm in Tick I'll drop the trailing "* 1" factors on the TranslateX and TranslateY steps. In the update I'll also write tweenCount += delta rather than 1 * delta. These are identities on doubles, so the numbers come out the same. I'm deliberately not changing how angle, speed or scale relate to each other. A rename that quietly changes motion would be much harder to review.

The one place a rename could actually bite is the name bubbles. The outer effect already has a member called bubbles, the object it calls Init and GetEffectCanvas on. If the Raindrop class and its drops list lived in that same class, a new list called bubbles would collide with that member. From the way the list code uses its own DrawingCanvas, _width, _height and a rnd seeded with 123, I expect it is a separate bubble class in this namespace, and that the outer member is an instance of it. I'll confirm that before settling on the name. If the two do share a class, the list needs a different name.

Every access to the renamed items has to change in step. That covers the field declaration and its three assignments in setup, and the Add of the frame image to DrawingCanvas. In Init it covers the angle and speed assignments, the scale and rotation derived from them, storing ct, and adding to the list. In Tick it covers the indexed read plus every read and write of TranslateX and TranslateY, including the wrap checks. Those checks send a bubble past _width + 10 back to -10, one below -10 to _width + 10, and one whose TranslateY is below -10 to _height + 10. The type and the list are private, so nothing outside the file should be affected. Still, I'll search the project for me, imaa, Raindrop and drops in case reflection or XAML refers to them, though that seems unlikely.

Order of operations stays fixed. rnd is seeded, so bubble placement depends on the exact sequence of NextDouble calls in Init. Renaming locals doesn't reorder those calls, and I won't move any statements, so the starting layout stays the same. Tick still adds ct.ScaleX / 4 to angle before using it for the sideways step, and that ordering stays as it is.

For a test, the useful thing to pin down is that the motion is identical. I'd construct the bubble class with a fixed width and height, call Init, then run Tick a set number of times, and record every transform's TranslateX, TranslateY, ScaleX and Rotation. Those values should match exactly between the current code and the renamed code, wrap-around cases included. A second check is that the outer effect still puts the bitmap-backed image onto DrawingCanvas and that tweenCount advances by exactly delta per update.